In the planning configuration screen, the uniqueness check on active entities never looks at the last configured entity, so duplicates involving it go unnoticed. Separately, the copy/paste between entity controls loads the wrong number into the source when it is not yet loaded. Both should work correctly.

The uniqueness check runs two nested loops over _olstConfigControles starting at 1 with the bound Values.Count-1. Because indexing starts at 1, that bound skips the final control, so the last entity is never compared as a source or as a destination. I'm making both loops run through Values.Count. That fits 1-based access through _olstConfigControles[i]; I should still confirm the collection really is keyed from 1 to Count, otherwise the new bound reads past the end. Switching to 0-based indexing would be a bigger change to how that collection is accessed, so I keep the existing convention.

In the paste routine, when the source's ClasseGestion is not loaded (EstCharger false), it calls Ajouter with oControleDest.Numero. That fills the source with the destination's number. It should be oControleSource.Numero. A test should set up a duplicate in the last slot and check that it is reported. It should also paste from an unloaded source and check that the source gets its own number.